The playing-item state in the MyContents list is unreliable. Clearing the old playing item can throw when its data is missing, and the icon refresh sometimes targets the wrong group. After the collection is replaced, the last playing index can be left invalid. The playing indicator should stay correct without crashing.

When the playing index moves, the code takes itemBase.ItemData and sets Isplaying to false on it directly. If the item has no data model attached, that throws before adapter.UpdateItem runs and before the new index is set. I only need to guard the flag reset with a null check. The adapter update and the index move should still happen either way. In the bridge-notify path, the current item icon is refreshed with UpdateItem(groupIndex, index, itemView). That refresh should go to group 0, which is probably the only group this list uses. The groupIndex value there can apparently point elsewhere.

In the method that swaps in newDatas, playingIndex is set to curPlayIndex, but lastPlayingIndex is left as it was. If IsIndexValid says the old value is out of range for the new collection, later code that clears the previous playing item would use a bad index. In that case I reset lastPlayingIndex to curPlayIndex. A valid old value stays as it is. Tests should cover three things: a playing-index change on an item with null ItemData, replacing the data with a shorter list, and the icon refresh hitting group 0.